Under Mono, the test helper that answers dialogs hides each block dialog (frmDuplicacy) that appears. Hiding a modal form there closes it, and that ends the program, so the test run dies. Such dialogs need to be dismissed without stopping the run.

Dialogs runs an action and watches the open forms. It answers each message box with the named button. For a visible frmDuplicacy, it records the text of messageLabel and calls Hide. On Windows, Hide just takes the form off the screen. Under Mono, hiding a modal form closes it, and closing that form ends the whole program. So any test that brings up a block dialog, such as the new network tests that drive PromptForUpdate through Dialogs, kills the test process.

I won't change the dialog form itself. The helper owns the dismissal, so the fix belongs there. Before calling Hide, I attach a FormClosing handler that sets Cancel to true. Mono's close attempt is then refused and the form is only hidden. I'll update the comment to say the dialog is hidden and not closed. A test should check that the dialog texts still come back in order and that the run survives a block dialog under Mono.